In the choose-player list, once there are 30 or more AI entries, the last entry is left without a face photo. In the girl set, entries from 30 onward show male faces instead of female ones. Every entry should get the correct face for its set.

The photo-loading code in UI_ChoosePlayerList has two branches, one for the man set and one for the girl set. Each fills setItemList[i-1].AIPhoto.texture in two loops, and the second loop starts at 30 and runs while i < setNumber. Because the list is indexed with i-1, the faces are numbered starting at 1. The loop should therefore cover i up to and including setNumber, but the last item is never assigned. On top of that, the girl branch's second loop loads from Store.manFaceDir, which is almost certainly a copy-paste slip, since its first loop uses girlFaceDir.

The fix is to make both second loops inclusive with <= setNumber and to point the girl branch at girlFaceDir. I am keeping the split loops as they are and not merging them. Whatever the first loops' bounds are, I should probably check them for a similar off-by-one. A test should check that with setNumber at 30 or above, item setNumber-1 gets a texture, and that girl items from index 29 onward load from the girl directory.